The traverse managers' settings popup shows stale or wrong values. After a file is loaded, the left/right angle choice does not follow the stored setting. In GameManager2221 and GameManager2311, the second tolerance field shows fh_allow instead of fb_allow. The popup should show the real current settings.

In GameManager2221, the initial popup setup fills popItems[4] from SettingParas.fh_allow. But that field is meant to show the fb_allow tolerance, and GameManager2311 has the same slip, so the user sees a tolerance that is not the one being edited. In the load path, after isTraverseLeft is read from the file, popItems[2].setElement is handed the bool directly. That item is a selection, so it probably expects an option index. Index 0 is left and index 1 is right. The bool form probably does not choose the right entry, so I map it explicitly with isTraverseLeft ? 0 : 1.

I am not changing setElement itself. Other callers may depend on its current overloads, and a plain int index at the call site makes the intent clear. The same load code is copied in GameManager2311, 2331, 2321, 211 and 2211, so each one needs the same fix. A test should load a file with the left and with the right setting and check the popup's selected index each time. It should also check that item 4 shows fb_allow.